Several wrapper methods in LogicaConeccion hold a service call's result in a temporary local only to return it on the next line. Examples are the image download via imagenbajar and CargarFacturasClientesSAP2. The clutter makes these thin wrappers harder to read. They should be tidied without any change in behaviour.

Each of these methods builds a Service1Client, points its Endpoint.Address at red, calls one operation, and returns what it gets back. Any exception is handled by the surrounding catch. In the image method the byte array is declared as fotos, assigned from cliente.imagenbajar(idfoto), and then returned. The invoice method stores CargarFacturasClientesSAP2(id_cliente) in json before returning it. The temporaries add nothing, because no logging, checking or conversion happens between the call and the return.

I am returning the call directly inside the existing try, so the catch blocks still cover it and the return types are unchanged. The same tidy-up is going into the matching wrappers in LogicaConeccion2 so both classes read alike. No behaviour should change. A test only needs to confirm that each wrapper still passes the service's result through unchanged, and that a failing call still goes through the existing catch path.